Lines whose base end has a symbol object but no pivot object misbehave when they update. The base-side offset and the symbol's transform are computed as if the pivot were always present. A line without a base pivot should update cleanly, and the base symbol logic should be skipped when the pivot is absent.

In kLine's update, the base end is handled like the peak end. If baseSymbolObject is non-null, baseSymbolOffset is computed from its forward vector scaled by its parent's localScale.z. Later, a block moves the symbol's parent to lBaseOffset, sets its localPosition and sets the parent's localScale from @base.symbolScale. All of that assumes the base symbol is properly set up under baseSymbolObjectPivot. When the pivot is missing, the symbol is probably unparented or set up differently, so reaching through transform.parent either fails or moves the wrong object. The offset also comes out wrong.

The narrow fix is to require baseSymbolObjectPivot as well as baseSymbolObject in both places: the offset calculation and the symbol update block. When the pivot is null, baseSymbolOffset keeps whatever value it held before, and SetPosition(1, ...) still runs. I still need to check that the stored value is zero in that case. The peak side stays as it is. A test should build a line with a base symbol but no pivot and confirm that the update runs without error and leaves the base endpoint at lBaseOffset.